Exporting a search to PDF for Names, Client_Care or Client_Mngt does not reliably say when the search itself fails, for example when a date filter holds text that is not a date. The export should report failure: status false, a non-empty message, and returned HTML showing the error instead of an empty-looking report. Otherwise users cannot tell a broken query from a search with no matches.

Right now NamesSearchPDF calls NamesSearch and then builds its DataTable from the returned list through CreateDataTable, without checking returnStatus. A bad Date_of_Birth_Str therefore makes NamesSearch report a failure that the PDF path ignores. The report is built from whatever list came back, and the caller's status can end up looking fine. I plan to throw an Exception carrying returnErrorMessage as soon as the search reports failure. That way the method's existing catch handling produces the failure output, which is probably where an "Error Found:" page comes from; this still needs a look. I prefer this to writing a separate error-HTML branch, which would copy that formatting in a second place.

Client_CareSearchPDF and Client_MngtSearchPDF probably follow the same pattern, and I still need to check them. The test should cover all three with invalid strings in Date_of_Birth_Str, First_Date_of_Episode_Str and First_Date_of_Contact_Str. For each, it should assert that status is false, the message is not empty, and the HTML contains "Error Found: " followed by the message passed through WebUtility.HtmlEncode. That pins down the encoding for messages with special characters. The test file also needs using directives for System.Net, appBLL and appMODEL.